The driver handlers still refer to the old printer protocol names (Standard, Lapin, StandardSpp), which no longer match the renamed protocol types. The handlers need to use the current names so the project builds again. The status3, status3_lapin and status4 strings the driver reports must not change.

This handler switches on printer.Protocol to build the protocol string. Standard maps to "status3", Lapin to "status3_lapin" and StandardSpp to "status4". A second switch returns "lapin" for Lapin and falls to a default otherwise. The PrinterProtocolType members are now Status3, Status3Lapin and Status4, so these case labels no longer compile. I rename the labels and keep every output string as it is. Keeping the old names as aliases on the enum would hide the drift rather than fix it. The mapping from PrinterType (Mobile, Status3, Status4_1Port) to protocol is also being updated in the related handler and the new PrinterFactory.

The using for Telrivia.SmaPri.Driver.Actions no longer appears to be needed here, so I drop it. I should confirm nothing in this file still depends on that namespace.

A test should check that each PrinterProtocolType gives the same string as before: Status3 gives "status3", Status3Lapin gives "status3_lapin", and Status4 gives "status4". It should also check that only Status3Lapin yields "lapin" in the second switch.